Every test rig carries its own reflection helper for setting private serialized fields: EnemyRig.Set, PlayerRig.Set and BuildWorld.SetField. These copies can drift apart, and a test in one area cannot easily use another area's helper. All test suites should set private fields through one common way.

Today the enemy tests poke private fields through EnemyRig.Set. In this file that covers the camera controller's "camOffset" and the LightningAttack's "blockers" layer mask. The player tests do the same through PlayerRig.Set, and the building tests through BuildWorld.SetField. They are probably thin wrappers over the same reflection lookup, so there is no reason for each rig to own one. I'm moving every call site to a single EngineTest.Set with the same (target, field name, value) shape. That makes the switch a straight rename at each call, with no change to arguments or behaviour. I keep it separate from the scenario rigs, since setting fields has nothing to do with enemies or players.

Because the call signature stays identical, the values passed need no change. That includes casts such as (LayerMask)1, arrays, lists and Vector2Int. What still needs a look is whether anything outside the test files calls the old helpers. Once nothing does, the old ones should probably go. The existing tests themselves are the check: they must still pass unchanged. The camera offset zone and lightning strike behaviour depend on those fields being set, so a failure there would point to a problem in the shared setter, for example finding fields declared in a base class.